When the player has more than one function, renaming one renames all of them, and deleting one removes every function section in the scene. Each function should be independent: a rename should update only that function's own views, and a delete should destroy only that function's sections. That way the other functions keep their names and contents.

Right now FunctionNameChanged collects every FunctionCodeBlockSection with FindObjectsOfType and writes the input text into each of them. DeleteFunction first calls slotHolder.ReturnBlocksToLibrary, then destroys every section it found. Nothing narrows either lookup to the function being edited, so with two or more functions a rename spills into the others, and a delete wipes sections that belong to other functions. Those other functions' blocks are probably never returned, because only this section's slotHolder gets its ReturnBlocksToLibrary call.

Each section already carries a functionNumber. I'll filter both loops to sections whose functionNumber matches this one's. Views of the same function stay synced, and the other functions are left alone. This keeps the existing FindObjectsOfType approach rather than keeping a registry of sections. I'll update the doc comments to match. The file probably needs System.Linq for Where; I still need to check that the using is there, since ToList already suggests it is. A test should make two functions with different numbers and check that a rename, and then a delete, on one leaves the other's name and sections in place.